When I have a friend's chat open in the inbox and their next message arrives in the same frame as a line I send to someone else, the friend's new line does not show in the open conversation. It should appear, so no incoming message silently goes missing.

In the open conversation, InboxRow2 should read the peer's name, a colon and "second". This probably fails today because of how the inbox takes in message batches. Several batches can arrive before the next frame: the friend's line over IMSend, then my own SendIMessage to g0000000003. It looks as if the later batch wins, either by overwriting a pending update or by refreshing only the thread it belongs to, so the open chat never gets its new row. I still need to read how InboxManager queues updates and how the chat view refreshes. The fix should keep every batch that arrives within a frame, or refresh the open thread whenever any batch touches it, rather than special-casing my own sends.

The test pins down that exact order of events. It first waits until totalUnreadMsgsCount reaches 1. Then it opens FriendRow1. Then it injects the friend's second line and my line to another user back to back, before any frame runs. After a short sleep, it gives the loop a bounded RunUntil to show the row. It must not pass merely because the first message is displayed, so it checks the text of the second row.